Many table classes in FenteLor put the result of KeyGenerator.GenerateLegacyKey into a throwaway local before assigning it to the key field. They also build the TableDefinition into a local only to return it. This is needless clutter. The classes should assign and return directly, with behaviour unchanged.

In rcmtwbankdtl, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementTWBankDetailNum. It stores the result in a local long id and then copies that into rcmtwbankdtlnum. The definition method builds a TableDefinition for "rcmtwbankdtl" into a local named definition and returns it on the next line. Neither local is used for anything else. Many sibling classes follow the same habit under different names (l_Int64, newKey, n, val, maxKey, tableDef, t, def), so I'll apply the same cleanup across them for consistency.

The fix is to assign the generator's return value straight to the field and to return the new TableDefinition directly. The arguments, their order, the enclosing zero checks and the comments stay as they are. The assignment itself stays in place, so if the generator throws, the field keeps its old value, which is the behaviour one of the comments describes. In fcmrisk the local is a var rather than long; the direct assignment keeps whatever type the field already has. No test should need to change, but existing persistence tests should still confirm that keys are generated only when the field is zero and that the table names, columns, indexes and DbSpace values stay the same.